When a pattern file has more than one group, every group other than the first shows the wrong animations: each group plays the objects that belong to the first entries of the group list, not its own. Each group should build and play only the objects registered to it, so that multi-group pattern data renders correctly.

In PatAnmGroup the setup code loops `usNumList` times over `m_PatData.groupList[i]`, starting at index 0. It does this to count objects (`iNum`) and again to create a `PatAnm` per object from `groupObj[usObjNo + j].usAnimNo`. Because the loop index is never offset, group 0 happens to work, but every later group reads the first `usNumList` entries of `groupList`. It gets the wrong object count and the wrong animations. The group record already carries `usListNo`, which is where its entries begin in `groupList`. So I read that once into a local `iList` and index `groupList[iList+i]` in both the counting loop and the creation loop. Both loops have to agree, or the `m_PatAnm` array size and the fill count would diverge. I'm not changing how `groupObj` is reached, since `usObjNo` is already an absolute index per list entry.

I also want the constructor to set `m_PatAnm` to an empty array, so draw and update paths that iterate it before data is set don't hit null. A test should load data with at least two groups whose list entries differ. It should check that group 1's `PatAnm` count and animation numbers match its own `groupList` slice. Group 0 should stay unchanged.